The transaction records group class in the FullMdm wrapper fails to build cleanly. The name ITransactionRecordsGroup resolves ambiguously: the wrapper's own interface and the event-log engine's interface share that name, and both namespaces are imported. The class should implement the wrapper-side interface and wrap the engine-side group, with each reference unambiguous. Its imports should match the namespaces the code needs now. This lets the generated wrapper layer compile again without changing behaviour.

The class imports both Welletec.Polynom.Wrapper.EventLogRecords.Extensions.Model and the FullMdm Interfaces namespace, and both contain an ITransactionRecordsGroup. It uses the bare name twice with different meanings. In the base list it means the FullMdm interface it implements. In the constructor it means the engine group it wraps and passes to the TimedRecordsGroup base. The compiler cannot pick one, so the reference is ambiguous. I don't want to drop either import, since both namespaces supply other types. Instead I add a using alias that binds ITransactionRecordsGroup to the FullMdm.Interfaces type. An alias declared in the same block takes precedence over types brought in by namespace imports, so the base list resolves as intended. The constructor parameter I qualify as EventLogRecords.Extensions.Model.ITransactionRecordsGroup. That resolves through the enclosing Welletec.Polynom.Wrapper namespace, so I don't need the full path.

While here I clean up the imports. Common.Extensions.Members.Model and Common.Extensions.Model.Collections look unused or stale, and I replace them with Welletec.Polynom.Wrapper.Common.Extensions.Model. The condition classes get the same kind of fix for their own clashing interface names, so the pattern stays consistent. I still need to check whether WrapperTransactionRecordsGroup's declared type also uses the bare name further down. With the alias in place, it would then resolve to the FullMdm interface and no longer match what the constructor assigns. A build of the project is the main check. A test should confirm that the class is assignable to the FullMdm ITransactionRecordsGroup, and that constructing it from an engine group exposes that same instance through WrapperTransactionRecordsGroup.